In TargetManager.getNextTarget, the local variable that pushes Hard-mode players 100 points ahead when choosing a target group is named `count`. It counts nothing. A name that says what the value is would make the difficulty logic readable without changing how the game behaves.

Right now getNextTarget declares an int `count` set to 0. If the difficulty pref is on, or the challenge type is BEATMYHARDSCORE, it sets difficultyOffset to 1.0f and sets `count` to 100. It then adds `count` to GameManager.Score to get totScore, and totScore is compared against targetGroupOneLevelMax and the later thresholds to pick a target group. The value is an offset on the score, so `count` misleads anyone reading it. Renaming it to scoreOffset says what it does and pairs it with difficultyOffset.

This is a rename only. The value stays 0 or 100, the condition is unchanged, and the sum and the threshold checks are unchanged. The variable is local, so nothing outside the method needs to change. No new behaviour needs a test. If there is an existing check, it should still show that Hard mode picks groups as if the score were 100 higher than it is.